The optional parameter on RPDialog.Show that sets the message box image is named dialogImage. That name doesn't match the icon wording callers expect from the standard WPF MessageBox, so callers have to remember a one-off name. The parameter should be called icon, and every caller in the client, including the storage browser's delete and empty-recycle-bin prompts, should keep building and behaving exactly as before.

In this storage view, three places call RPDialog.Show with a named dialogImage argument. The delete-selection confirmation and the empty-recycle-bin confirmation both pass MessageBoxImage.Warning and check for MessageBoxResult.OK. The failed-deletions report passes MessageBoxImage.Error. The parameter is probably being renamed to icon on RPDialog itself. Named arguments bind by name, so every call site that says dialogImage: stops compiling until it is updated. The fix here is a straight rename at each call to icon:, keeping the same MessageBoxImage value and the same button set. That means no dialog changes its look or its result handling.

I could pass the image positionally so call sites no longer depend on the name. I'd rather not: the overloads take a varying number of leading arguments, including owner, title, header, list and footer forms, so positional calls are fragile. The named form also reads better. The same rename has to go through the licence upload dialog, the client update error, the user admin pages, the definition and customer view validation dialogs, and other callers I still need to search for. A successful build is the main check. A test, if any, should confirm that the prompts still show the Warning and Error images and that Cancel still aborts deletion.